BuildProject in ProjectTests builds its project on whatever Ui.Main already holds. When other tests have run first, earlier content can leak into the project it returns. The helper should always start from a fresh, empty project, so the project tests give the same result whatever order tests run in.

Right now BuildProject takes the shared Ui.Main window and goes straight into opening a 20-second WAV, bookmarks, a subtitle and the rest. Because the window is shared across tests, anything a previous test left open is probably still there, and the tests depend on run order. The fix is to reset through the same path a user would take: clicking MnuFileNew first. Clearing fields on the form directly would skip whatever the New command really does. A user would start with New, and the summary says the project is made "as a user makes it", so I am also changing "A project" to "A new project".

Opening a new master track re-creates auReader. Other changes already dispose the old reader before replacing it, and dispose the waveform's reader after rendering. Those matter here, because New followed by opening project.wav again could otherwise leave a file handle open on the WAV. Whether New itself releases the current track still needs a look. A test should pin down that BuildProject gives identical content whether it runs alone or after other media tests.